The compiled signal model classes, ForceVectorOutput among them, no longer build against the current Brick runtime. The old Brick.Core import and the LoadState.Unloaded state are gone. Each class also needs to register its own compiled model type, so that ModelType resolves and initializes the right type.

Today ForceVectorOutput imports Brick.Core and its ModelType getter calls registerModel(), then runs _initModel only when _modelType.LoadState equals LoadState.Unloaded. The class declares _isRegistered but has no registerModel of its own. The call therefore probably binds to an inherited one, which would register the base class's type rather than ForceVectorOutput. The runtime now uses LoadState.Uninitialized for the not-yet-loaded state, and the Brick.Core namespace import has to go.

I will drop the Brick.Core using, compare against Uninitialized, and add an internal static new registerModel. It returns early once _isRegistered is set, then sets _modelType from _BrickModule.Instance.RegisterCompiledType, passing the class name, typeof(ForceVectorOutput), ModelPath and _initModel. I'm using `new` so it hides the base method instead of relying on it. The same edit is needed in the sibling generated classes: ForceInput, ForceScalarOutput, GearBoxInput, the ROS Client and the rest. Doc comments that mention Unloaded should change too. A test should read ModelType for this class and check that the registered type is ForceVectorOutput's, and that _initModel runs exactly once across repeated reads.